In the angular gauge pointer's Draw method, the local variable called Angle actually holds radians, because the angle is converted from degrees on the same line. The name misleads anyone reading or editing the drawing math. Rename it so it states its unit, with no change to how the pointer draws.

In IPointerGaugeAngular.Draw, the local named Angle is assigned range.ValueToAngle(display.ValueClamped(Value.AsDouble)) multiplied by Math.PI / 180. So it holds radians, while the name and ValueToAngle both suggest degrees. The next line feeds it to Math.Cos and Math.Sin to build Direction. That works now, but a later edit could easily pass Angle where degrees are expected, or convert it twice. Renaming it to Radians makes the unit obvious at both places it is used. The other option is to keep Angle in degrees and convert inside the Cos and Sin calls. That means more edits and two conversions instead of one, so renaming is simpler.

Direction, Tip, Length and C keep exactly the same values, so the rendering does not change. The variable is local, so nothing outside this method needs updating. A test is probably unnecessary. If one exists for the pointer tip position at a known value, it should still pass unchanged.